The Snap and Post screens (gallery, map, summary and footer) crash when Android recreates them, for example after rotation or when the app comes back from the background after being killed. These fragments have to survive system recreation and still reach their hosting Snap and Post fragment.

Right now Frag_SnapAndPost_Gallery and its siblings have only a constructor that takes the parent Frag_SnapAndPost. Android rebuilds fragments through reflection with a parameterless constructor, so recreation fails. Even if recreation got past that, the parent field would be null and every later use of it would break. I will add an empty public constructor. In OnCreateView (OnCreate for the footer) I will fill the parent field only when it is null, by looking up the fragment in Resource.Id.content_frame through FragmentManager and casting it with `as`. That leaves the normal path, which passes the parent in the constructor, unchanged. I am not switching to arguments plus a Bundle because the parent is a live object, not data that can be serialized.

The lookup can still return null if content_frame holds something else. That probably needs a look.

In the summary, Gallery can be null after recreation, so UpdateCount needs a null guard. UpdateMap should check `map` rather than `mapFrag`. landAreaZone has to be made visible again whenever Land_Area is present.

A test should recreate the activity on each tab and check that the parent resolves and nothing throws.